The AccountType enum carries several alias spellings for the same two values. Online is also reachable as QBO and Online, and Desktop as QBD, Desktop and QuickBooks. The bare name QuickBooks means Desktop, which is easy to misread. Because aliases share underlying values, ToString and serialization can print a spelling other than the one the code wrote, and call sites use the forms inconsistently. We want the enum reduced to one name per account kind, QuickBooksOnline and QuickBooksDesktop, with every caller, tests included, using those names. The numeric values must stay the same.

AccountType today declares QuickBooksOnline = 1 and QuickBooksDesktop = 2. It also declares QBO and Online as equal to QuickBooksOnline, and QBD, Desktop and QuickBooks as equal to QuickBooksDesktop. Its summary says outright that the short spellings are the same values. Code across the sync module and the tests mixes these forms. The invoice sync tests pass AccountType.QBO to the online contact header pair repository's GetInfoFloId, and AccountType.QBD to the desktop one. The constructor that sets _accountType picks between QBD and QBO depending on whether the config is a QuickBooksDesktopConfig.

Aliased enum members cause problems beyond style. Enum.ToString on a value with several names returns one of them, and which one is not something I want to rely on. So logs, stored strings or JSON produced from an AccountType may not match what the source says. QuickBooks as a synonym for Desktop is plainly misleading when half the product is the online flavour. Keeping only the long names removes the ambiguity and the trap.

I could keep the aliases and mark them Obsolete so callers migrate gradually. That keeps the ToString ambiguity alive for as long as they exist, and every caller is inside the codebase, so a clean removal is practical. I keep the numeric values 1 and 2 untouched. Anything persisted by number, such as the AccountType column on the header pair records, reads back unchanged. Only the member list and the doc comment shrink.

Removing members turns every remaining use into a compile error. That is the point, because the compiler then finds every site. The work is a mechanical rename of QBO to QuickBooksOnline and QBD to QuickBooksDesktop. This file only ever uses those two aliases. I still need to search the rest of the project for Online, Desktop and the bare QuickBooks member, since those are easy to miss in a text search. One thing needs a look rather than an assumption: any place that parses AccountType from a string with Enum.Parse, or accepts it through a JSON string converter. Input carrying "QBO" or "QBD" would stop parsing once the names are gone. If such input exists, it needs its own mapping.

The sync constructor should keep its behaviour. Any config that is not a QuickBooksDesktopConfig still counts as online. Its comment still mentions QBO informally, which is fine as prose. In this test file, the invoice tests resolve server contact ids through GetInfoFloId for Ann, for "C1", and for invoices saved on the server side. These calls only change the enum spelling they pass, and their assertions stay as they are.

For verification, the existing invoice, contact, project and progress tests in QuickBooksSync.Tests already cover both account types through the header pair repositories. If they compile and pass, the values route the same way as before. A small test worth adding would assert that (int)AccountType.QuickBooksOnline is 1 and (int)AccountType.QuickBooksDesktop is 2. It should also check that their ToString results are exactly those names, which is the property the aliases used to make unreliable.